The local variable names in the settings and main controller scripts are misleading. In the settings script's Update, the object found by the "Mute" tag is called music, though it is the mute button whose texture gets swapped. In the main controller's game-complete branch, the array of "Destroyable" objects has a singular name and the loop variable is called moveableObject1. This makes the code harder to read and maintain. I'd like these locals renamed to say what they hold, with no change in behaviour.

In SettingsScript.Update, the object returned by GameObject.FindWithTag("Mute") is stored in a local named music. It is then used only to set "_MainTex" on its Renderer to offTexture or onTexture, depending on BGSound.musicStatus. Because BGSound also exists, the name music suggests the audio source rather than the button, so I'll call it muteButton. In mainController, the game-complete branch stores the result of FindGameObjectsWithTag("Destroyable") in moveableObject, a singular name for an array. The foreach then has to use moveableObject1 for each element. I'll make the array moveableObjects, so junkLeft becomes moveableObjects.Length and the loop variable can simply be moveableObject.

These are purely local renames. Each variable is declared inside the method or branch that uses it, so nothing else in the project refers to it and no other file needs touching. The one thing to check in mainController is that freeing the name moveableObject for the loop variable doesn't clash with something else in scope. With the array renamed, the foreach variable and the array no longer share a name, and C# would flag a clash at compile time anyway. I'm leaving the logic alone, including the duplicated else-if on an empty musicStatus in the settings script. Fixing that belongs in a separate change and isn't a rename.

Nothing behavioural should differ, so a test only needs to confirm the same results as before. With musicStatus set to "Pause", the mute button gets offTexture; with it empty, it gets onTexture. When isGameComplete is true, junkLeft equals the number of Destroyable objects found that frame, and each of them gets a junkDestroyEffect instance at its position and rotation before it is destroyed. A clean compile plus one play-through of each path should be enough.